The web app still refers to the act kind, act operation, act mark and ticket state behavior types under the Mimerex.API.Common.Model.Database namespace. The types the web app and the API.SD calls now work with live in the web app's own Models.Database namespace. This mismatch breaks the build, or risks passing the wrong enum types into Act.Create and related calls. References should point at the web app's Models.Database types, and creating an act from this controller should keep working exactly as before.

In this controller's act-creation action, the ActCreateSettings object is filled by casting the posted integers. ActOperationId is cast to Mimerex.API.Common.Model.Database.ActOperation.ActOperationId?, ActMarkId to API.Common's ActMark.ActMarkId?, and liActKindId to API.Common's tActKind.ActKind. The file also imports the API.Common TicketStateBehavior namespace. Other files are moving the same way: RequiredColumns now takes the Models.Database TicketStateBehavior.BehaviorId, and API.SD.Ticket.GetById and Create hand back the Models.Database tHdTicket. So the settings and Act.Create here must use the matching Models.Database types, or the assignments will no longer compile.

I'll write the casts with full namespace qualification, as the neighbouring files do. ActOperation, ActMark and ActKind are short names that could resolve to more than one type while both namespaces are referenced, and the full names avoid that. For the operation, the target enum is tActOperation.ActOperation. The TicketStateBehavior import becomes a using static of Models.Database.TicketStateBehavior, because it is a class holding the BehaviorId enum, not a namespace. ActMark is still only cast when ActMarkId has a value, so null stays null.

Because these are plain integer casts, the numeric values of the new enums probably have to match the old ones. That is worth checking. One other controller still casts with an unqualified ActOperation.ActOperationId; it needs a look to see which type it resolves to. A test should create an act through this action with a specific kind, operation and mark, including a null mark, and assert that the stored act carries those same values.